Filtering a property table on a column name that doesn't exist, such as a typo, currently returns every row instead of none. A filter naming an unknown column should match no rows, so mistakes don't silently pass through the whole table. Calling with no filter values should still return every row.

The name/value overload of GetPropertyTable looks up only the test column through GetColIndexes. An unknown name gives -1, and that goes to the index overload. In the enumeration helper, any case that doesn't take the filtering path ends up in the fallback `if(action != null)`, which calls the action for every row. That fallback catches an invalid index, null testValues and an empty table alike. So a misspelled column name selects the whole table. For an empty table the fallback does nothing anyway, since RowCount is zero. The only case that really needs "every row" is null testValues, which means no filter.

I'll narrow the fallback to `action != null && testValues == null`. An invalid column index then matches nothing. I considered rejecting -1 earlier in the name overload, but fixing the shared fallback also covers callers that pass a bad index directly. The comments that say an unknown name returns every row need updating. The other property-table class probably has the same fallback and needs the same fix. A test should build a one-row table and check that filtering on "Hub" returns one row and filtering on "Region" returns zero.